The main window's saved height lives in a settings field called `ClassProperty`, which gives no hint that it holds the Form1 height. Its siblings for left, top and width are named for what they store. Anyone reading or extending the settings code can misread it. The field should have a clear name. Restoring and saving the window position and size must keep working exactly as before, including with settings files that already exist.

When the form loads with saved settings, it sets Left, Top and Width from `MainLeft`, `MainTop` and `MainWidth`, but Height from `AppSettings.ClassProperty`. On close it writes the height back into that same field. The settings class already reads and writes the value under the XML key "MainHeight", and its doc comment calls the field the Form1 height. So the behaviour is correct; only the field name is wrong. I'll rename the static field to `MainHeight` to match the key and its siblings. I won't leave an alias for the old name. The XML key stays "MainHeight", so existing settings files load unchanged.

The form's two uses, in restore and in save, have to follow the rename. So do the settings Load and Save and the tests that snapshot and restore the statics. The tests should still pin down that a closed form's 40/30/900/600 bounds persist. They should also confirm that a 480 height survives a save-then-load round trip under the new name.